The warehouse-goods-from-issue permission seeder still uses the old permission code names (IT_Access and Issue_Views_Warehouse_GoodsAdd), which no longer match the renamed, descriptive PermissionCode values used elsewhere. It should seed and grant the permission under the current names and the right parent so it builds and matches the rest of the permission tree.

Right now the seeder looks up the parent with GetPermissionIdByCode(PermissionCode.IT_Access), passing the enum directly. It adds a permission with code Issue_Views_Warehouse_GoodsAdd, commits, and then grants that code to the admin role and the issue assignee role through MissingRolePermissionsService. The PermissionCode members are being renamed to descriptive names across the seeders. So I am switching the parent to FullAccessToAssetManagement and the created and granted code to PossibilityToIssueWarehouseGoodsFromIssue. I am also casting to int for the lookup, the way the other seeders call GetPermissionIdByCode. The enum-typed call probably no longer resolves, but I still need to check that.

The flow stays the same: add, commit, then grant to both roles. The grants have to use the same new code as the created permission, or the roles get a code with no row behind it. The comment above the lookup still names IT_Access and should probably be updated. Nothing here protects against a missing parent, because .Value throws if FullAccessToAssetManagement has no row. A test should seed the parent, run this seeder, and check two things. The permission with the new code exists under that parent, and both the admin and issue assignee roles hold it.